When a query is configured to log its requests (the `__LogPeticion` setting), no request-trace file is set up today. Only the error log gets its path and folder. Each request should be traced to a dated file per system, controller, view and user, so activity can be followed separately from errors.

In the log region, the code builds an error-log path, creates the directory and appends a date plus "_LogErrores.txt". Nothing happens for `dConsulta.__LogPeticion`, so any later code that writes the request trace has no prepared path or folder. I'll add a parallel block guarded by that flag. It builds the path through `RutaDentroDeLog` under RutaLog + "/log/" followed by system name, controller, view and user id. It calls `Directory.CreateDirectory` so missing folders exist, then appends `DateTime.Now.ToString("dd.MM.yyyy")` and "_SeguimientoPeticiones.txt", which gives one file per day. I follow the error-log pattern rather than reusing its variable, so the two logs stay separate.

Edge cases: an empty `__IdUsuario` or view collapses a path segment, and characters that are not valid in a path would make directory creation fail. A test should check that the expected dated path exists when the flag is on and that nothing is created when it is off. The code that actually writes to `logPeticion` probably still needs a look. Separately, the JSON builder gets a missing comma between Table entries fixed.